The planner's drawing code checks a block's RightText against a hard-coded "NO_AP_TEXT" literal in several places. A typo or a future change to that sentinel would quietly break the "hide header, show BottomText as the main line" behaviour in one view but not another. All of these checks should refer to one shared definition of the marker, and rendering should stay exactly as it is now.

Three places in the renderer compare b.RightText with the literal "NO_AP_TEXT". The first is in the main block drawing, which picks BottomText instead of Text and hides the header. The second builds the compact line text, where it uses FirstLine(b.BottomText). The third is the condition that draws the right-hand text only for same-day, non-all-day blocks. Each copy is spelled out by hand, so nothing ties them together. Anyone who sets the marker has to match it character for character. I want all three comparisons to use PlannerBlock.NoApText. That keeps the sentinel defined once, on the type that owns RightText. I still need to confirm that the constant exists on PlannerBlock with the value "NO_AP_TEXT", because no other file changes here.

Replacing the string with a bool or enum flag on the block would be tidier. It would also change how callers mark blocks, which is too wide for this. The explanatory comment can keep naming the literal value, since that is still what callers assign. Tests should check that a block whose RightText equals the constant shows BottomText in both code paths and draws no right-side text. They should also check that an ordinary, non-empty RightText still shows the header and draws the right text.